The demo script and tests find out which arrow was fired by looking at a single "last launched" arrow. That only ever exposes the most recent shot. When several shooters fire, or a test needs to wait for the next specific shot, the earlier ones are lost. Launches should be observable in order, and tests should be able to step to the next one reliably.

Right now the script runs frames while `Arrow.lastLaunched` is unset and `Time.time < 10`, then wraps `Arrow.lastLaunched` in a Traverse to read its `projectile` and `attackSettings`. A single slot is enough for one musketeer firing once. The new targeting tests have several musketeers firing at more than one enemy. A slot that keeps getting overwritten cannot tell them which shot came first or whether a new shot has happened. So I am replacing it with an ordered list, `Arrow.launched`. This script now waits until the list is no longer empty and reads element 0, the first round fired.

Because the list holds static state that lasts across tests, `Host.NewScene` has to clear it along with the other static resets. Otherwise a test sees arrows left over from an earlier test. The test host also gets a helper that records the current count, runs frames until the count grows, and returns the new arrow at that index. It has a 500-frame cap so a missing launch cannot hang the test run. If no launch comes within the cap, the index lookup probably throws, which makes the failure visible.

This script keeps its 10-second time limit. If nothing fires in that time, `launched[0]` now fails with an out-of-range error instead of passing a null arrow to Traverse. That is an acceptable, clearer failure. Tests should check that the first shot recorded is the one this script reads, and that the list is empty after a scene reset.